The bulk-operation internals name the same concepts differently in each place. Each schema reader and command executor calls its own differently named helper for "command is starting", "command finished" and "command failed" logging. The same is true of the abstract "load the destination table's schema" entry point, the shared schema cache, the per-table column lookups and the column type string. This makes the providers hard to compare, review and extend. I want one consistent, descriptive vocabulary used everywhere, with no change to behaviour: the same logging, caching, duplicate-column handling and type strings.

Right now this schema reader wraps `ExecuteReader` in stopwatch-gated logging through `StartTiming`, `Log` and `LogError`. The other Oracle schema reader does the same thing through `StartCommandExecutionProfiling`, `StopCommandExecutionProfiling` and `LoggerExceptionDbTransaction`. The command executor and the SQL Server loader use short names like `dfq`, `dfr`, `dft`, `dfu` and `dfs`, whose meaning is unclear. Each place follows the same pattern: log before executing, log after with either "SqlDataReader" or the affected row count, and, except in the command executor, log on `DbException`, each gated by `ShouldUseStopwatchTiming()`. Only the names differ. I'm settling on `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand` and `Log_AddLogExecutedSqlCommandException` on `BulkOperation`, plus `LogTransientRetry` for the retry path. Every call site then reads the same way.

The rest of this file has the same problem. The abstract override `GetDestinationTable` becomes `GetInformationSchemaTable`, matching the name of the overload it already calls with `false` and the destination table name. The zero-argument override and the `(bool, string[])` method have different signatures, so overload resolution still separates them. I still need to rename the abstract member on the base reader and update every other override and caller. The sibling Oracle reader gets the same rename. The shared cache is reached through `InformationSchemaManager.TableCache` here and `InformationSchemaManager.Dictionary` in the sibling reader. Both become `InformationSchemaManager.Current`. On `Table`, `ColumnByName` and `ColumnByNameCaseInsensitive` become `ColumnsByName` and `ColumnsByNameIgnoreCase`. On `Column`, `Datatype` becomes `DataTypeName`.

I'm renaming in place rather than adding forwarding aliases. These are internal members, so keeping both names would only preserve the inconsistency I want to remove. The compiler will flag every stale reference once the declarations change. That makes a straight rename across all providers the most reliable approach, and I don't have to audit usages by hand. I considered keeping each provider's local naming and only documenting it. But the executor's three-letter style gives a reader nothing, so that option is off the table.

Behaviour must stay exactly the same. The cached-mode filter still drops table names whose cache key is already present. The reader still returns null when nothing is left to load. The first column with a given name still goes into the case-insensitive map, and later ones go into `DuplicateColumnNames`. Whether that map's comparer really ignores case is set where `Table` constructs it, and that needs a look when I rename the property. The cache update still replaces any existing entry with the newer table. The Oracle type-string rules stay as they are. Provider type 19 with zero precision and a scale of 0 or -127 uses the column size. Types 18, 22 and 28 use the size. Type 27 renders the time-zone timestamp, and type 12 renders the day-to-second interval. In the default case a zero precision or scale counts as unset.

Other places also have to follow: the `BulkOperation` logging methods themselves, the `OperationContext` fields that the executor reads (`ArrayBindCount`, `BulkOperation`), the provider-command accessor on `CommandFactory`, and the `ColumnMapping2` members (`DestinationColumn`, `Accessor`) used by the SQL Server loader. Any reflection or string-based lookups of these names would slip past the compiler, so I'll search for them.

Tests should pin down unchanged output. The Oracle type strings for each provider-type branch, including the -127 scale cases and the default precision/scale combinations, should come out unchanged. Duplicate column names should be recorded and the first occurrence should be kept. A second read should skip already-cached tables and return null when all of them are cached. The logging hooks should fire only when stopwatch timing is enabled, with the exception hook firing on a failing reader.